The park manager sizes its table of which animal kinds are available with a hard-coded 12, so it silently falls out of step whenever animal types are added or removed. Adding a type could then index past the end of the table, or leave it too large. The table should always match the number of animal types the game defines. The same code also reuses vague or misleading local names such as `num`, `animals`, `data2` and `animal` for split save-string pieces, which makes the savegame loading hard to follow. Those should read clearly, with loading behaviour unchanged.

Right now `Awake` allocates `animalAvailable` as a fixed array of 12 booleans. That number has no tie to the `AnimalType` enum. Any code that indexes the array by casting an `AnimalType` to int is only correct while the enum has exactly 12 real members. If someone adds a type, the index goes out of range. If a type is removed, stray slots remain that nobody cares about. The root cause is a magic number repeating a fact that the enum already knows.

The fix I want is to size the array from the enum itself, using its `numTypes` sentinel member cast to int. The rest of this class already uses that idea elsewhere. I could call `System.Enum.GetValues(typeof(AnimalType)).Length` instead, but that would count the sentinel too and give an off-by-one size. It is also heavier than a cast. I still need to check that `numTypes` really sits last in the enum and equals the count of real types. If any member has an explicit value that breaks the sequence, the size would be wrong. I should also look at how `animalAvailable` is saved and loaded. If the save format writes or expects a fixed count, a different length could matter for old saves. The read side would then need to clamp to whichever length is shorter.

The second part is readability in the same file, with no change to behaviour. In `GetNumPossibleAnimalEvents` and `GetNumAnimals`, the counters both called `num` become `numEvents` and `numAnimals`. In the load routine, the worst naming is in the box parsing and the pending-delivery parsing. There, `animals` holds the `$`-split parts of a box string, where part 0 is equipment and part 1 is the animal. `data2` holds the `&`-split animal fields. A `string[] animal` later holds the fields of the incoming `newAnimal`. The box branch also declares an `AnimalInfo animal`, so the same name means two unrelated things within a few lines. I'll rename these locals to say what they hold: `boxParts`, `animalFields` and `newAnimalFields`. The error messages keep the same text, built from element 0 of the renamed array.

Because these are only renames, the edge cases must behave exactly as before. An empty part 0 still skips the box with `continue`. Part 1 is still split before the empty check. Snack and medication counts are still read only when there are more than 8 fields. A delivery string whose type name is unknown still logs an error and nulls `newAnimal`, whether the failure shows up through `ArgumentException` or through `IsDefined`. I must not reorder anything while renaming.

Nothing else should need to change for the renames, since they are all method-local. For the array size, I need to check every reader and writer of `animalAvailable` for loops bounded by 12 or by some other constant. Those should use the array length or the same enum count.

A test should check that `animalAvailable.Length` equals `(int)AnimalType.numTypes` after `Awake`. It should also check that each real type can be set and read back. For loading, I'd round-trip a save string that has one box with equipment and an animal with 7 fields, another with 9 fields, and an empty box. The expected names, variations, weights, snacks and medication values should match what was loaded before. The test should also feed a delivery entry with a bogus type name and confirm that `newAnimal` ends up null.